Inventory items carry only a code, a name and default prices. A user cannot mark an item inactive or choose whether purchases and sales count in stock at goods receipt and delivery note rather than at invoice. Items also have no place in production ordering. The Inventory Items tab and the production pages need these settings to work out quantities on hand, to receive and to deliver.

The InventoryItem model today holds fields up to ProtoMember 12, ending with DefaultPurchaseUnitPrice. Nothing on it says whether the item is retired. Nothing says whether stock moves when goods receipts and delivery notes post, and nothing places it among production orders. The Inventory Items tab is being reworked to show quantities on hand, to receive and to deliver, with hidden columns for items that track those quantities. It also links to production-stage pages. All of that needs the item to carry these settings.

I am adding Inactive, TrackQuantityToReceive, TrackQuantityToDeliver and a nullable ProductionStage as ProtoMembers 13 to 16. Appending them keeps existing serialized files readable: old items deserialize with false and null. A null ProductionStage means 1, so it sits above nothing. I am also exposing ItemName as an alias for Name, probably for shared item views. The form, the tab, the posting code and the production pages still need to read these fields. Tests should check that a tracked item's on-hand quantity counts receipts and deliveries rather than the order invoices, and that the new fields round-trip.